The home screen code refers to the appointment entity by its bare name, `Appointment`. As shared namespaces and imports are reorganised, that name can become ambiguous or bind to the wrong thing, and the build can break. The home item and appointment item code should always point unambiguously at the appointment entity, with no change in behaviour.

Today `HomeItemHolder` holds a private `Appointment?` field and has a constructor that takes an `Appointment`. `CombinedLayoutHomeViewModel.CreateAppointmentItemHolder` and `AppointmentItemViewModel` use the same bare name. Each of these relies on the file's usings to resolve it to the entity. Several files are dropping imports such as `Entities.LiveData`, `Entities.VeltenexServices` and a check-scanner extensions namespace. There is also a `Managers.Appointment` namespace around. So the bare name probably no longer resolves cleanly everywhere. I will qualify it as `Entities.Appointment`, the same way the new extensions qualify `Entities.System`. I prefer that to adding a using alias in every file or renaming the entity. It is explicit at each use site and touches only the type references.

Behaviour must stay the same. The appointment constructor still leaves `WorkOrder` null, and that is what sends `ProduceViewModel` down the appointment branch. The doc comment's `cref="Appointment"` stays bare, so I still need to check that it resolves without a warning. Any other bare uses in these view models need a look as well. A test should confirm that an appointment-based holder still yields an appointment item view model with the expected completion state and scheduled time.